When a call-center call is taken and then transferred to another user, the call-center lines window keeps showing the original user on that line's row. The call's data does record the new holder, but the visible row never updates, so supervisors watching the lines see the wrong person holding the call. The line row should show whoever holds the call now, and it should change as soon as the holder changes. The test for transferring should check what the row displays, not only what the underlying call data says.

Right now the transfer test takes a call on line 33 and transfers it to Jane Carter. It then checks header.CallData.Transferred and that header.CallData.UserName equals "Jane Carter". That only proves the data object changed. The row in CallCenterLinesForm binds to that CallData, and nothing checks the label on the row. The TakeCall helper builds the lines form but never shows it, and it hands back only the note form. The test can't reach the row at all.

The cause sits in two places. CallData.UserName is a plain auto-property, so setting it raises nothing and the binding has no way to know it changed. Giving CallData INotifyPropertyChanged and raising "UserName" from the setter fixes that half. The other half is in DataRepeaterItem. Under Mono, the CurrencyManager passes an ItemChanged list event on to no binding, though a reset does reach them. So the row's binding source turns an ItemChanged into ResetBindings(false). I could have pushed the label refresh into the transfer code itself, but then every other path that changes the holder would need the same fix. Fixing it at the notification level covers every row and every path that sets UserName.

For the test, TakeCall needs to hand back the line item through an out parameter. Inside the lambda it keeps a separate local, item, because an out parameter can't be captured in a lambda. The lines form now has to be shown, probably so its controls and bindings get created and the label text is actually filled. The two existing callers pass `out _`. The transfer test reads the holder label through Reach.Field on "customLabel2". That name is unclear, but it's the control that shows the user.

The test should pin down two things. Before the transfer, the label shows SystemGlobals.User.DisplayName. After the transfer, the same label shows "Jane Carter". The check on Transferred and the wait on the switchboard's current calls stay as they are. The test name changes to say the line shows who holds the call.